Wikidata searches break or come back wrong when the SPARQL query contains characters like '&', '#' or '+', because these are not encoded in the request URL. Also, item descriptions are put into the info HTML as raw text, so characters like '<' or '&' in a description garble the display. Both should come through intact.

Right now the query text is appended raw to the Wikidata SPARQL URL, and the whole URL then goes through Uri.EscapeUriString. That encodes spaces, line breaks and quotes. It leaves '&' and '#' alone, as the existing comment says, and it probably leaves '+' alone too. A '&' in query1 therefore splits the parameter, a '#' starts a fragment, and a '+' is likely read as a space. The fix is to encode only the query value with Uri.EscapeDataString, and then use url1 directly as thissearch.Url. Escaping the whole URL a second time would double-encode the percent signs, and it is why the comment must change. A test should pin down that a query with '&', '#' and '+' shows up in the URL with those characters percent-encoded.

Separately, ni.Info is inserted into an HTML template, and only newlines are turned into <br>. Angle brackets or ampersands in a description therefore get read as markup. I'll wrap it in WebUtility.HtmlEncode before the newline replace, so the <br> tags survive. The links part is left as it is.